PostBBS in _RESET is hard to read: its locals are called array, array2 and num, it carries a redundant initialization and casts, and it wraps the output string in nested Convert.ToString calls. Anyone tuning the three rate inputs struggles to follow how each percentage row is built. The method should read clearly while producing exactly the same labels and percentage text as today.

PostBBS reads three floats from input[i].text, sets each calc[i] to a label ("Rnd", "Enc", …), then for each of the three rows appends sixteen values for j from 0 to 15. Row 0 uses rate*j*j - j, row 1 uses rate*(j-2)^2 + 5, and row 2 uses rate + j, each truncated to int. Values under 10 get two spaces of padding and the rest get one, and each value is followed by "%". The code works, but num is set to 0, then to i, and then switched on, which hides that the switch is really over the row index. The (float) casts on j are redundant because int promotes to float in these expressions, and Convert.ToString(text + Convert.ToString(num)) is just concatenation.

I'll rename the locals to rate, label and percent, switch on i directly, drop the casts, and concatenate with +. Behaviour must not change. The float arithmetic is the same once j is promoted, and int concatenation formats the same way Convert.ToString does here. Negative results in row 0 still fall under the less-than-10 padding. A check should confirm that the calc texts for fixed inputs match the old output character for character. The same kind of tidy-up is going into R_SenRyuSubMG alongside this.